The error path in this view model calls ETRIMP_MessageBoxWPF.Show with an explicit MetroWindow cast on its null owner. That cast is noise that hides the intent. The call should read cleanly as an unowned message box, as in the other view models, with unchanged behaviour.

In the catch block, the code shows an error box with text from LookupText(10692). It uses the Error caption, the Error icon and an OK button, then calls LogException with LookupText(10824). The owner argument is written as a null cast to MahApps.Metro.Controls.MetroWindow. This does not change behaviour, since the box is not tied to any window either way. It only adds a fully qualified type to a line whose comment already says the owner is null. The same cleanup is going through the other view models, so this file should match them.

Dropping the cast is only safe if a bare null still resolves to the same Show overload. I need to check ETRIMP_MessageBoxWPF. If another overload takes a different reference type in the first position with the same remaining parameters, the call becomes ambiguous and will not compile. I will keep the string cast on LookupText(10692) for now, since I have not confirmed what that method returns. A build check plus a quick run of the failure path should confirm the box still appears before the exception is logged.